There is no end-to-end check yet that a PowerPoint presentation saved to a server team folder, with its data fields and RefreshOnOpen option, opens in a fresh PowerPoint showing values refreshed from the server. We want an acceptance test for this so regressions in the save/open/refresh path get caught.

The presentation file tests already have what such a scenario needs. SetBudget writes a BUDGET value for FR in 2024.Q2 on the local server. InsertData drives the Insert dialog and fires the InsertData ribbon action. Texts collects the text of every shape on every slide. All three are private static, so a new acceptance test class in the same namespace cannot call them. I'm widening them to internal rather than copying them into the new class. Copies would drift, and the dimension values in SetBudget especially have to stay in one place.

Internal is enough, because the new test sits in the same test assembly, and this keeps them out of any public surface. The new test should pin down three things. It sets SALARIES to 620 and RENT to 80 and inserts both fields. It turns on RefreshOnOpen and saves as Forecast7 to the Company team. Then it changes RENT to 85, opens the file in a second PowerPoint instance, and asserts the texts are exactly "620" and "85", showing the refresh happened at open.